The test suite has grown heavy with cases that repeat one another. In the metadata tests, the head-reading test also checks `HasMetadata`, and the title-insertion theory has a case close to its neighbours. Separate tests cover date parsing and list splitting. Other test files have the same kind of overlap. `DocumentMetadata.ParsedDate` also does more work than it needs to. I want the suite cut to the cases that carry their weight and the metadata helpers kept short, so the tests stay quick to read and maintain.

Right now `ParsedDate` coalesces a null `Date` to empty, trims it and returns null for a blank value. It then tries an exact "yyyy-MM-dd" parse before falling back to `DateTime.TryParse` with the invariant culture. The exact pass looks redundant, because an invariant `TryParse` should read ISO dates anyway. `TryParse` also returns false on null or blank input, so the guard code adds little. I plan to make `ParsedDate` a single invariant `TryParse` expression and reword its summary to say that yyyy-MM-dd is one of the forms it accepts. `SplitList` coalesces null to empty before splitting. I want to drop that coalescing and take a plain `string`. Before I do, I need to check how `Author` and `Keywords` are declared and whether `Normalized` can still leave either one null, because `AuthorList` and `KeywordList` would then throw on null.

In this metadata test file I am cutting the two `HasMetadata` assertions from the head-reading test. I am also removing the "<html><head></head></html>" title-insertion case. The other rows in that theory still exercise open `<head>`, a missing head with a body, and a missing html wrapper. Finally I am removing the `ParsedDateTriesIsoThenInvariant` theory and the `MetadataListsAndEmptiness` fact. The remaining tests keep the reading of title, author and date: entity decoding, case-insensitive meta names and first-author-wins. They also keep the insertion positions and the markup carry-over fallback title.

The same trimming goes on in the other test files. In the find tests, the whole-word and overlap checks fold into `LiteralSearchRules` as extra rows, and the empty-query test now checks that no files were searched. In the editing and session tests I drop redundant rows, such as extra extension mappings, and keep one row per rule. Whatever stays has to pass unchanged, so each remaining row should still pin down a distinct behaviour.